Two metagame flows go wrong. If the server refuses a card pack purchase because the coins were already spent elsewhere, the player must see a communications error, not a "You bought" message, and gain no pack. And a "win as rival" quest given to a player with no unlocked rivals must still name a real rare rival in its title, not a placeholder.

In Quest.CreateQuestData, a RANDOM_RIVAL quest shuffles the rare rivals and picks the first one the player has a slot unlocked for. If none qualifies, rivalID stays the RANDOM_RIVAL marker, so GetTitle builds its title from something that is not a rival. The reward rival already falls back to the first shuffled rival in that case. I'll match it: set data.rivalID to rivalIDs[0] before the loop, and let the loop override it when a rival qualifies. That seems better than a special "no rival" title, because the quest still needs a rival to count wins against. A test should clear unlockedRivals, create win2AsRival's data, and check that rivalID is among the rare rivals and that the title is that rival's name plus " Victory".

For the purchase case, the client's coin check passes because the game still holds the old balance. So the refusal has to come from the server and reach the screen. To simulate that, I'll split TestScene.Restart so that a new Edit call rewrites the stored account without restarting the game. The test adds 50 coins, sets the stored coins to 0, and presses buy. It should see "Communications Error", no "You bought", and cardPacks still 0. The purchase handler probably still needs a look, to make sure a failed response shows the error instead of the success path.